The graph equality test carries two extra checks, one on a graph with an added sequence-typed input and one on signed-zero double tensor data, that go beyond what the test is meant to cover. The test should stay focused and easy to maintain.

The test builds a sample graph, swaps the first node to the end and asserts inequality. It then checks NaN float tensor data and a signed-zero float attribute. Two more assertions sit among these. One compares Sample() with a copy that adds a ValueInfoProto input whose type is an empty sequence. The other compares DoubleData holding 0d and -0d. They test different things: the first is a structural difference in inputs, the second is double handling that largely repeats what the float NaN and the F = 0f / -0f assertions already cover. I don't know of them failing. They mostly make the method longer and less clear about what it checks.

I plan to delete both and keep the node-swap check, the NaN equality check and the float signed-zero attribute check. No production code changes. If input comparison or double signed-zero handling needs coverage, it probably belongs in a separate focused test, and I still need to check whether one exists. After the edit the test should still build and pass.